Several identifiers in the game scripts are misspelled, for example NormilizeVector in Player. The typos make the code harder to read and to search. They should be fixed across the affected scripts, and the fixes must not change any behaviour.

In Player, the method that normalizes a movement vector is spelled NormilizeVector. It divides by the sum of the absolute x and y components. It is private and called from the loop that moves each child ball toward maxPointBall. BotVision has its own private method with the same misspelling and the same body, plus frequensy and DissmisEnemy. FoodController, Test and MAT have similar slips. I am renaming only and leaving every body untouched. I could merge the two duplicate normalizers into one shared helper, but that is a structural change and does not belong in a spelling pass.

Because the methods are private, each rename only has to match the calls inside the same class. A missed call will fail to compile, so I don't need a test. I should still search for string-based lookups such as SendMessage or Invoke that might use the old names. SpehereRayCast and Conection are the likeliest places for that, so they deserve a look.